The anchoring test that checks a re-announced chunk is not anchored twice relies on a fixed half-second sleep before asserting nothing more appeared. That makes it slow and still liable to miss a late duplicate. It should prove the same thing, that an already-recorded chunk file gains no second leaf or chain, without waiting on a timer.

Right now, after the first "withaudio" leaf is recorded, the test overwrites the file and emits a ChunkAudioMerged for chunk 70 and a ChunkMerged for chunk 71. It waits for two leaves, sleeps 500 ms, then checks three things: chunk 70's hash is still the original SHA-512 of "first", the count is still two, and there is one chain. The sleep is the weak point. A duplicate that shows up after 500 ms passes unnoticed, and every run pays the delay.

Instead I'll have one event carry both files. The changed "withaudio" file comes again beside a new ".32x" file for the same chunk, so the wait for two leaves is met only by the new file. The worker probably handles one event's files together, which would let the re-sent variant be checked right away. I'll look up the withaudio leaf with Single by Variant, so a second withaudio leaf makes it throw, and its hash must still match the original. I also keep the single-chain assertion.